Cart undo records can currently be written against a loose contract that accepts any cart, next to the cart-bound base every record is meant to derive from. Every undo entry should be tied to the cart it was recorded on, with one shared abstraction for all of them.

This file declares two things. ICartUndoEntry has Undo and Redo, each taking an ISalesCart and returning false when the cart refuses. Alongside it sits the base for every cart undo record, which is bound to the one cart it was recorded on and refuses to run against any other. Because the bare interface carries no cart binding, anything typed on it can hold an entry that never checks which cart it is given. That defeats the guarantee the base is there to give. I am removing the interface so the base becomes the only undo-record abstraction.

I could keep the interface and have the base implement it, but a stack or history typed on the interface would still accept unbound entries. So every place that names ICartUndoEntry, probably the undo history and the concrete entries, has to move to the base type. I still need to find those uses across the project. Tests should pin down two things. An entry recorded on one cart must refuse Undo and Redo against a different cart. The normal undo and redo path on its own cart must keep working.